Changes to the selected index in magnetic breaker settings are not picked up by the controller. Its switch statements still match on the old "MAS.MAS.ATT.SelectedFragmentIndex" key, so the magnetic breaking-time check is probably never triggered. The controller should respond to the key that attribute now uses.

The controller switches on attribute keys in two places. In the first, near the top, it matches "MAS.MAS.ATT.I2T" and "MAS.MAS.ATT.SelectedFragmentIndex" and just breaks. In the second, it handles keys such as the short-time setting that calls verifyThermalConstraint. There, the "SelectedFragmentIndex" case leads into logic that checks the key only when it belongs to magnetic settings. The attribute now appears to be named "MAS.MAS.ATT.SelectedModuleIndex". If so, neither case ever matches, and a change of the selected index probably slips past the breaking-time check without any error.

The narrowest fix is to rename the string in both case labels to "MAS.MAS.ATT.SelectedModuleIndex" and leave the bodies alone. I'll leave the comments that still say "fragment" for now. I still need to search the project for other uses of the old key, for example in resources or the code that raises these attribute changes, to confirm the new name is the one actually sent. A test should change the selected module index on a magnetic setting and assert that the breaking-time check branch runs. It should also assert that non-magnetic modules skip that check.